The script runner's input steps (mouse, stick, action, and the keys/axes step) each repeat the same four-line routine by hand: apply the input, wait the requested frames, undo it, then wait one more frame. Any fix to how holding and releasing works has to be made four times, and the copies can easily drift apart, for example one forgetting the final release frame. I want that hold-then-release timing expressed once and shared by all four steps. Scripts must behave exactly as now: same frame counts, same release values, same errors when the stick or button is missing.

Right now every input step in the runner's switch does its own thing. "mouse" calls Input.SetMouse(true, position), runs Host.Frames for the repeat count (default 1), calls Input.SetMouse(false, Input.mousePosition) and then Host.Frame. "stick" does the same with stick.SetAxes(x, y) and SetAxes(0, 0). "action" does it with button.SetPressed(true/false). The keys step sets held keys and axes, waits, clears them and waits one frame. The timing contract is identical each time; only what gets applied differs.

I'll pull that contract into one private static helper that takes the frame count and an Action<bool>. It calls the action with true, runs Host.Frames(frames), calls it with false, then runs Host.Frame. Each step only has to say what "held" and "released" mean. Taking a bool instead of two separate delegates keeps the call sites short and lets button.SetPressed go in directly as a method group. For the mouse, the released position stays Input.mousePosition, read at release time inside the lambda, which is what the code does now. The stick still clears to 0, 0 and keys still release to an empty key set with every axis set to 0. The null checks for the stick and button stay before the helper runs, so the missing-control errors are raised before any input is applied, as they are now.

There are a few details to watch. Locals declared inside switch cases share the whole switch's scope, so new names like at, x and y must not clash with anything declared in other cases. I'll look over the rest of the switch before settling on them. The lambdas capture those locals, which is fine because Hold runs synchronously. The empty key set changes from an array to a List<KeyCode>. I need to confirm SetHeld's parameter type accepts both, which it probably does since keys is already passed in.

Behaviour should not change, so the existing script-driven tests are the check. The tests that drive "stick 1 0 x10" on mobile and "keys Joy1Right x10" on a console assert exact player positions after a known number of frames. They would catch a lost or extra release frame. I'm also tidying the test helpers around this, such as sharing Pick and output capture via GameRun, so those suites need to keep passing too.